Many of the UI tests save a form the same way: they pulse the "uxbtnGuardar" button while pre-answering Yes to the confirmation dialog. That idiom is repeated verbatim across test classes. The save step should be a single, named test helper so the tests read clearly and stay consistent.

In this Delegaciones test, as in Convocatorias, Latam, Alertas, Incidencias and others, saving a ficha means calling Ayuda.Contestar with DialogResult.Yes and a lambda that calls Ayuda.Pulsar on "uxbtnGuardar". The button name and the dialog answer get copied into every test. If the save button is renamed, or the confirmation flow changes, every copy has to be edited. I'll add Ayuda.Guardar(ficha), which wraps exactly that sequence, and replace each occurrence with it.

The behaviour has to be identical. The Latam and PlataformasElearning tests depend on a failed save leaving the ficha open, and Convocatorias records ficha.IsDisposed afterwards. So Guardar must only answer Yes and click the button. It must not assert that the form closed. The existing assertions that follow each save, such as the row count from up_fe_Delegaciones_Select here, then serve as the check that nothing changed. Alongside this I'm also folding the open-then-select-row steps into helpers like AbrirEnFila.